When a map's default script body is filled in, whether for a new map or after clearing the script, the trailing semicolon goes on when the script language is VBScript. It should go on only for C#, so every new or cleared script starts out valid.

Right now both HandleClear and the branch in the setup code that handles a probable new map set txtSyntax.Text to "return string.Empty". They then add ";" when _map.ScriptLanguage equals Map.ScriptOptions.VBScript. That is the wrong way round. The semicolon ends a statement in C#, and in VBScript it is not valid syntax at all. So a VBScript map gets a default script that is broken, and a C# map gets one with no statement terminator. The comment in HandleClear states the same wrong rule.

The fix is to compare against Map.ScriptOptions.CSharp in both places and to correct the comment. I keep the two blocks aligned so that clearing gives the same text a new map gets. Any other script languages get no semicolon, which seems right. A test should pin down that a C# map produces "return string.Empty;" and a VBScript map produces "return string.Empty", both after clear and on initial setup.